Exported Zimbra items lose data when converted to Outlook messages. A contact's home and work postal codes are not carried over, even though the city fields are. A task's plain-text description is also dropped, so the task has no body. This matters both for the message extracted directly from an archive and for one written to disk and read back. Migrated contacts and tasks should keep their postal codes and descriptions, so users do not have to re-enter addresses or task notes after moving to Office 365.

Today a contact's metadata dictionary gives the message its subject, given name, company, first email address, and home and work city. The typed contact view shows these values, and the raw "ProfessionalInfo" property shows the company. The homePostalCode and workPostalCode keys in the same dictionary are probably ignored by the contact mapping, so the PhysicalAddresses entries end up with a city and no postal code. For tasks, the st and et entries already become StartDate and DueDate, and they survive a save to a temp file and a reload, where they come back as local time. The desc entry does not seem to reach Body at all.

For contacts, I will map the two postal code keys onto HomeAddress.PostalCode and WorkAddress.PostalCode, next to the city mapping. Putting them on the same address objects keeps each address complete, and avoids setting loose properties that Outlook would not show with the address. I also want the test to assert the surname from lastName. It is probably mapped already, but nothing checks it. The test email value will contain digits, and the postal codes are all digits. That checks that values starting with or containing numbers are read correctly after their length prefix, and not mistaken for integers or lengths.

For tasks, desc should become the message body. The dinv entry's meaning is unclear to me. It probably marks whether the description is plain or some other form. With the value "0" I will treat desc as plain text and write it to Body unchanged. Other dinv values still need a look before I decide how to handle them, and I will not guess at HTML conversion here. The body has to be written in a form that survives saving the message to disk and loading it again, just as the dates already do. A body that exists only in memory on the extracted object would pass half the test and fail the reload.

The contact test will check both postal codes, the surname and the email containing digits, along with the assertions that are already there. The task test will keep its timed start and end checks and its disk round trip. The desc value "Utilities" must appear as Body on both the extracted message and the loaded one. The test name should say that the plain body is checked too.